Every remote method upload leaves its racks, assays, plate holders and scan job behind for good. Repeated uploads pile up in the stored folders. When remote control is released, whatever an upload added should be removed, and each new upload should replace what the previous one added.

CleanupRemoteMethod is empty right now. Its comment says the imported files replace or join the stored ones and stay, so nothing is removed. That is the cause: an upload of M1 followed by M2 leaves both behind. Releasing control does not get the folders back to the shipped state either. Since ImportRemoteMethod knows what it extracts, I'll have it snapshot the entries of the rack, plate holder, scan job and experiment folders before the import. Afterwards it writes the new ones to a list file in experimentPath. Cleanup then reads that list, deletes each entry (recursively if it is a folder), and deletes the list.

I'm not trying to restore stored files that an import overwrote. They stay as imported, and the doc comment should say so. A missing list means there is nothing to do. Entries that are already gone are skipped. The cleanup probably also has to run before each new import so that M1 is replaced. I still need to check where ReleaseControl and the upload path call it. The test should cover two uploads leaving only M2's rack and assay alongside the shipped data, and the release getting back to exactly the shipped set.